The UI tests only press the mouse after the pointer has already rested on its target, so they never check the quick case where a player moves onto a tile and presses within the same frame. A test helper for that press is wanted, because a locked part's tile has to react then too.

Today the test helper Click calls MoveTo and then sends "mousedown 1" through Xdotool. The menu tile is changing so that OnClicked fires on the press edge only when is_hovered is true, instead of whenever the part is unlocked. With Click, hover is probably already settled before the press arrives, so it cannot tell whether the tile works out hover and press from the same update. A real hand often moves and clicks in one frame.

I am adding a second helper next to Click rather than changing Click, so the existing tests keep their current timing. Inside On, which probably runs on the game thread between updates, it maps the scene point through game.screen_scale and game.screenOffset, calls Mouse.SetPosition and sends the mousedown. It then waits three ticks, releases, and waits three more, as Click does. This needs the Microsoft.Xna.Framework.Input using. Whether the xdotool press really lands in the same update still needs a look. The crafting test should use the new helper for the press at 400, 450 and still find craft_wings visible.